The Wbp3024 view models, along with several other Wbp screens, reference the shared Wbik1dt, Wbik1mf, Wbisupl and Wbik2mf types through a short `Model.` prefix. Since the shared bill interfaces and helper types were reorganised across namespaces, that prefix no longer reliably reaches the service-level model classes, and the library fails to compile. These view models must keep binding to exactly the same service model types they used before, so the bill input, output and detail contracts keep working without any change in behaviour.

Inside namespace Winton.Lanvivex.Service.Pcl.ViewModel.Wbp3024, Wbp3024AppDetailModel derives from Model.Wbik1dt. Wbp3024InputModel and Wbw3024OutputModel close their generic bases over Model.Wbik1mf and Wbw3024Wbik1dt. The compiler resolves a leading `Model` by walking outward through the enclosing namespaces. Another file already imports Winton.Lanvivex.Service.Pcl.Model, so a `Model` namespace probably exists under Pcl and is found before Winton.Lanvivex.Service.Model. Now that IBillInputModel and related types have moved around the Pcl namespace, the short name probably binds to the wrong place or fails to bind at all.

I will write Service.Model.Wbik1mf and Service.Model.Wbik1dt. That prefix can only mean Winton.Lanvivex.Service.Model, which is the namespace that owns these service entities, so the types stay exactly as before. I could add a using directive instead, but that would bring in the same ambiguity with the Pcl model namespace. Fully qualifying from Winton would also work, but it is longer than it needs to be. The same qualification has to go into the Wbp5010, Wbp5011, Wbp5015 and Wbp5016 properties typed as List of Model.Wbisupl or Model.Wbik2mf. Alongside that, some using directives need tidying, and TextDecimalValueModel is now referenced from Apos.Service.Pcl.

The risky part is whether the generic constraints still hold. IBillInputModel<TMaster, TDetail> requires TMaster to implement IBillWbik1mf, so Service.Model.Wbik1mf must still satisfy it, and Wbw3024Wbik1dt must satisfy IBillWbik1dt. A clean build of the whole solution should confirm all of this. Serialisation round-trip tests on Wbp3024InputModel and Wbw3024OutputModel should show the JSON shape is unchanged.